When a batch of transfer statuses is saved, the existing status for a monitor and transfer type is found by a condition that is written out twice: once for statuses already tracked in this batch and once for the database. The two copies can drift apart. Nothing explains why tracked entries are checked first. Behaviour must stay the same.

Today the loop over transferStatuses looks up storedStatus in two steps. First it checks context.TransferStatuses.Local, then it falls back to the database set, and both steps use the same MonitorSerialNumber plus TransferType condition typed out twice. The Local check matters because a status added earlier in the same batch is not saved yet, so a database query alone would miss it and create a duplicate. Nothing in the code says this, and someone could easily "simplify" it away or change one copy of the condition without the other.

My plan is to build the condition once as an Expression<Func<TransferStatus, bool>>. The database query needs an expression tree, and I can use the same one on the in-memory side by calling AsQueryable on Local. I prefer this to a plain Func because a Func would make the database query run in memory. I'll add a short comment on why Local comes first. The expression is built inside the loop, so it captures the current transferStatus. A test should check that two entries with the same key in one batch produce one row, and that an existing stored row is updated rather than added again.